The entity classes are full of redundant nullable casts in ternary expressions, like `(DateTimeOffset?)null`, on the UTC bridge setters and similar mapping properties. The C# compiler and analyzers in use no longer need them. We want them gone so the mapping code is simpler to read and the style warnings stop. Behavior must stay exactly the same.

In this file, the setters of `DateCreatedUtc`, `DateDeletedUtc` and `DatePurgedUtc` turn a nullable `DateTime` into a `DateTimeOffset` with zero offset. When there is no value they fall back to `(DateTimeOffset?)null`. That cast was needed back when the two branches of a conditional had to share a type. With target-typed conditionals, the target is the `DateTimeOffset?` property, so a plain `null` compiles and produces the same value. The getters stay as they are. Dropping the casts changes no semantics: a null input still clears the property, and a value whose Kind is Utc or Unspecified is still taken as zero offset.

I am applying the same cleanup across the sibling entities and leaving the real conversion logic alone. That covers the other UTC bridges, the enum code setters for `KeyDeletionReasons?` and `KeyTypes?`, and the int, `TimeSpan?` and `Guid?` fallbacks. The project probably needs a language version of 9 or later for this to compile, so I'll confirm that. There is nothing new to test. Existing round-trip tests of null versus value on these properties, if any, should simply keep passing.